The moderation event arguments no longer build against the current message model. The PubSub message types now use clearer member names, and the payload of a moderation message is exposed under a differently named property with a renamed argument list. The constructor that turns a moderation message into event arguments still reads the old members, so the project fails to compile. It should read the same fields as before from the new names. Channel, target user, creator, action, type, target display name, duration and reason must come out exactly as they do today.

The `ModerationEventArgs` constructor copies everything from `message.Data`. That covers `ChannelId`, `TargetUserId`, `TargetUserLogin`, `CreatedAt`, `CreatedByUserId`, `CreatedBy`, `ModerationAction` and `Type`. It returns early when the action is empty. Otherwise it lowercases the action and fills `TargetUserDisplay`, `Duration` and `Reason` from positional entries in `message.Data.Args`, guarded by a count check per branch. The moderation message model now exposes that payload as `ModerationActionProperties`, and its argument list is named `Arguments`. The PubSub client's dispatch already reads `moderation.ModerationActionProperties.ModerationAction`. So this constructor is probably the remaining caller still on the old names.

The fix is a straight rename of each access. I am not adding a local alias for the properties object, and I am not restructuring the branches. Keeping the shape identical means each field maps one-to-one, and the count guards (3, 2 and 1) and index positions stay exactly as they are. The comparison strings also stay untouched. Both of the first two branches compare `action` against an empty string, which looks odd given the early `IsEmpty` return. That deserves its own look rather than being folded into a rename. `ParseDuration`, `IsEmpty`, `ToLowerText` and `AreEqual` keep the same inputs, just reached through the new path.

Other event-args classes are moving the same way. `CommunityGoalArgs` and `CommunityGoalSummaryArgs` now read readable names such as `Contribution`, `GoalAmount` and `PointsContributed`. `RewardUpdateEventArgs` reads `UpdatedReward`, and `ChannelMessage` exposes `MessageData`. Any remaining references to `Args` on moderation data elsewhere still need a check. A test should build a moderation message whose properties carry a vip or unvip action with one argument, and assert that `TargetUserDisplay` is set. A second case should give the wrong argument count and confirm that field stays unset. A third should give an empty action and confirm only the top-level fields are populated.